The mandatory loading screen and its error view (title, description, Quit and Retry buttons, and the "preparing experience" label) fetch their texts with an anti-flicker option that the rest of the UI does not use. These texts should be looked up the same plain way as other translated strings, so that this screen follows the common translation path.

Today each label and button on the error view gets its text from I18n.Other.Get with antiFlicker: true. That covers the "mandatoryDataSomethingWentWrong" title, the "mandatoryDataErrorDescription" text, the "menuQuit" button and the "videoManagerRetry" button. The loading label does the same with "mandatoryDataPreparingExperience". Elsewhere, for example in the subscription dialog helper, texts are fetched with a plain Get. Dropping the named argument in these five places makes them match. Keys, styles, colors and the QuitAction and RetryAction callbacks stay as they are. The other option would be to keep the flag and only change its value, but that leaves a special case with no clear reason behind it.

Before doing this I need to check what antiFlicker does inside I18n. I also want to confirm that these strings resolve correctly this early, while mandatory data is still loading. That is the edge case where the plain lookup could return a fallback or an empty string. If other callers still pass antiFlicker, they need a look too. A test should check that each of the five keys resolves to its expected translated text on both the loading view and the error view.